In the site management device view, creating a device leaves its default protocol and default port unset, so the CAN CCP protocol and USB port it should start with are never selected. Also, changes to the serial ASCII target ID do not refresh the bound field in the UI.

In the setup code around line 2342, there are two loops. One runs over protocols looking for a CanCcpProtocol, and the other runs over ports looking for a UsbPort. Each loop breaks on the first match but never uses it, so _device.DefaultProtocol and _device.DefaultPort stay unset. The loops were probably written to make those assignments and the statements got left out. I assign the match inside each loop just before the break, casting with `as Protocol` and `as Port`, so the first match wins. If nothing matches, the defaults stay as they are now. I still need to check that CanCcpProtocol derives from Protocol and UsbPort from Port, or the cast returns null.

Separately, the SerialAsciiTargetId setter raises OnPropertyChanged with "SerialAsciiTargetId". Bindings match on the exact name, so probably the property is spelled SerialAsciiTargetID and the UI never refreshes. I still need to confirm the real casing of the property. Tests should check that a new device has DefaultProtocol set to the CAN CCP instance and DefaultPort set to the USB port. They should also check that setting the target ID raises PropertyChanged with the property's exact name.